In the face-cell grid code under the W3 namespace, each FaceCell stores its grid row under the clear name Row, but its column index sits in a field called PXCK. That name says nothing about what it holds. Readers of the cell-lookup, boundary-edge and coordinate-assignment code have to trace the constructor to learn that it is the column. I want the field to have a name that matches Row and plainly says it is the cell's column. Its readonly status and visibility should stay the same, and the layout results must not change at all.

FaceCell is built from a list of darts, a row and a column. The constructor stores the column argument in a readonly int field named PXCK, next to Row and Center. Several places read that field. GetColumn(Edge) returns it from dualNodeToCell. GetBoundaryEdges copies it into targetColumn next to targetRow. The edge-adjustment code indexes coordinates by it to build the PointD for horizontal cases. The final loop sets each cell's Center from xCoords and yCoords. Every use treats it as the column, so the name is just opaque. There is another field, qXCb of type Node, whose meaning is also unclear, but I am leaving it alone here.

The fix is a plain rename to Column, so it pairs with Row and matches the constructor parameter. I don't want an accessor method or a property wrapper. The field is internal and readonly, and the surrounding code reads fields like Row directly, so a bare field stays consistent. The constructor assignment and all five reads need updating. Since the field is internal, other files in the same assembly might reference PXCK too, and I still need to search the project for those before building. Reflection or serialization that uses the name as a string would also break, and that is worth a quick grep.

Behavior should be identical, because only the identifier changes and no logic, indexing or ordering is touched. A compile is the main check. Beyond that, an existing layout test comparing cell centers and boundary bend coordinates for horizontal and vertical cases should give exactly the same output as before. That pins down that the column is still read from the same stored value.